The tabular events/sensors report handles its two date filter modes the wrong way round. When a user picks a range of days, the view still opens on the file's first day and the day buttons let them move outside the range. Under the entire-file filter, the view is instead held to the filter's from/to days, so on a three-day file the next-day and end buttons can be greyed out on day one. Each mode should behave as its name says: entire file spans the whole file, and a range opens on its first day and stays inside it.

Today the view treats DateFilterType.DateRange as its unrestricted mode. SetVirtualCurrentDate skips the filter's FromDate when the type is DateRange or AllDate, so both start at the first virtual date. GetEndDate uses CData.EndDate on the last virtual day only in DateRange mode. The button-state code enables tsbRight and tsbEndDate without limits in DateRange mode, and otherwise bounds navigation by the indexes of the filter's FromDate and ToDate. The block near the end converts FromDate and ToDate to actual dates through GetActualDate whenever the type is not DateRange.

The cause is that DateRange and AllDate are swapped throughout. Entire-file mode should be the unrestricted one: start at the first virtual date, navigate to either end of ActualDateList, and close the last day at CData.EndDate. A range should open on FromDate and stay between its from and to indexes. As things stand, AllDate goes through the bounded branch. That branch enables the start and end buttons only when the filter begins at the first virtual date or ends at the last, so the entire-file filter's bounds probably don't line up exactly with those dates. I haven't confirmed that, but it would explain the disabled buttons.

One option is to keep the restricted path for AllDate and widen its bounds. I'd rather make the three conditions test AllDate where they now test DateRange, and drop DateRange from the start-date check. That keeps one clear rule: only entire-file mode ignores the filter bounds. Every other mode respects FromDate and ToDate, which also fits SetVirtualCurrentDate's general rule. The doc comments on SetVirtualCurrentDate and GetEndDate, and the two navigation comments that say "date range mode", need the same rewording or they will describe the old behaviour.

For edge cases, GetEndDate on the last day of a range must now fall through to the filter's ToDate rather than CData.EndDate. This matters when a range ends before the file does. The GetActualDate block near line 1221 will now run for ranges, so the tooltips reflect the range's own ends. Other filter types besides these two keep taking the bounded path, since they already differ from AllDate. I should check that GetIndexOfDate finds FromDate for a range starting mid-file, or m_CurrentDateIndex will be wrong.

A test should open a three-day file and show the view with the default entire-file filter. It should assert that tsbRight and tsbEndDate are both enabled on the first day. It should then set a DateRange filter from CData.VirtDateList[1] to CData.EndDate, show a fresh view, and assert that tsbCurrentDate shows day two's date rather than day one's. That covers both directions of the swap.